Pattern validation on repeated string properties such as VisualIdentifierCIMId, typed string[], uses the standard regular-expression annotation. That annotation is meant for a single string value, so the format is not checked properly for arrays. Every element should be matched against the pattern on its own.

VisualIdentifierCIMId is a string[] mapped as "String[]" in AlbProperty, yet it carries System.ComponentModel.DataAnnotations.RegularExpression. That attribute works on one value. Given an array, it probably turns the whole object into text and matches that, not each identifier, so a wrong entry can fail to be caught and a valid array can fail to match. Each identifier has to fit [A-Z]{2}-[A-Z0-9]{6}-[A-Z0-9]{10} on its own. So I am replacing the annotation with AlbModel.EachRegularExpression, keeping the pattern text unchanged. Using the same attribute name keeps the generated models consistent, and scattering per-element checks through the setters would not.

The same swap is needed on the other string[] properties in other model namespaces: CountryCode, CodeListProvideMethodCode, ColorListElement, BankAccountRUB and CustomsOfficeRevisedCode. Patterns differ in anchoring. One uses ^…$ and the others do not, so whether matching is full-string needs a look. Tests should cover a null array, an empty array, a null element, one bad element among good ones, and all-valid input.